Billing blocks that cross the new year, such as a school year running from September to June, have no test coverage. A subscription on such a block should be billed for all ten months, September through June. Nothing currently guarantees that, so a wrapping period could silently produce a wrong month count and a wrong invoice. Add a test that fixes the expected ten-month result.

The existing test builds periodicity blocks that stay inside one calendar year. One counts 35 working days for Mondays and Wednesdays from 1 Sep to 31 Dec, and `GetToFacturar` picks the right block by date. None of these has `FimMes` smaller than `IniMes`. Any month arithmetic that compares start and end months naively, without wrapping through January, would go unnoticed. I still need to check that `GetMeses` wraps. I expect the current logic to handle it, so I plan a test rather than a code change, but the test is what settles it.

I'll add it to the same test method. It creates a fresh `AvencaPeriodicidade` with a tagged name so it can't collide. Its single `AvencaPeriodicidadeBloco` runs from 1 September to 30 June, with a billing window of 1 to 10 September. I'll attach a `UtilizadorAvenca` for a new user that starts on 1 Jan 2037, before the block, with only `Seg` set. Asking `GetMeses` at 4 September 2037, which falls inside the billing window, must return exactly 10 months. That pins both the wrap from December into January and the inclusive June end. Each insert also gets an assertion on `ErrorMsg`, so setup failures are reported clearly.